When the UI culture is right-to-left (Arabic, for example), the case-management tree view draws a node's highlight mirrored to the right side, but the node's text still lands at its left-to-right position. The text and its highlight end up in different places, which looks broken to RTL users. The node text should be mirrored together with its highlight.

The owner-draw handler in the tree view computes a local boundsRect, probably the rectangle already adjusted for right-to-left layout and used for the highlight. The final TextRenderer.DrawText call, though, still passes e.Bounds. Under a left-to-right culture the two rectangles probably coincide, so nothing looks wrong. Under an RTL culture the highlight moves and the text does not. The smallest fix is to pass boundsRect to DrawText so text and highlight share one rectangle. I prefer that to mirroring e.Bounds a second time at the text call, which would duplicate the adjustment and could drift from it. I will keep TextFormatFlags.Default and only change the rectangle. I should still check whether RTL needs any reading-order flags.

The existing drawing test covers only the default culture, so I am extending it. It switches Thread.CurrentThread.CurrentUICulture to ar-SA, widens the tree to 120, and draws the first node into a fresh 120×16 bitmap. It then asserts that pixel (118, 8) is SystemColors.Highlight and that every pixel with x below 60 has zero alpha. That pins down that neither the highlight nor the text leaks into the left half. The culture is restored in a finally block so later tests are not affected.